The comparer used to order textures by size is named DegreeComparer, which says nothing about what it does: it sorts keys in descending order. Readers of the texture-memory report have to open it to learn that. The total-size line also goes through a needless temporary. Clean up both without changing the report output.

The nested comparer class implements IComparer<int>, returns -1 when x is greater, and, per its doc comment, never returns 0. That way SortedList.Add never sees a duplicate key and equal-sized textures are all kept. Its name, DegreeComparer, hints at angles or graph degree, not ordering. I'll rename it DescendingComparer and update the one construction site, where the SortedList<int, string> is built. I'll keep the Compare body and the doc comment exactly as they are, because the "never returns 0" behaviour is what keeps duplicate sizes. I'm not switching to a built-in reverse comparer that could return 0 on ties. A project-wide search for DegreeComparer is still needed in case anything else refers to the nested class.

Separately, totalMenSize only holds the String.Concat result before it is appended. Inlining it leaves the appended text unchanged: "Total:", integer-divided KB, "KB". A check should confirm that equal-sized textures all still appear in descending order and that the total line keeps its truncating division.